The in-game prompts misbehave. With a single "Next" button, holding Return or the left mouse button counts as a fresh press every frame, so a held key races through several dialogue lines at once. With a list of options, the rows are drawn, but clicking one does nothing: the chosen index never changes unless some other code writes it. A player should advance by exactly one step per press. Clicking an option row should pick that row and close the choice, so that scripts asking for a choice get the player's actual answer.

In Update, ButtonPress is set whenever ButtonShow is true and Input.GetKey for Return or KeypadEnter, or Input.GetMouseButton(0), is held. Those calls report "held", not "just pressed". Each frame a script calls DrawButton again, ButtonShow comes back on, and the still-held key fires again. I'll switch to GetKeyDown and GetMouseButtonDown so one press gives one ButtonPress. DrawButtons is documented as never changing MultiIndex: it sets MultiButtonShow and draws the rows, and nothing reads a click.

For the choice list, I'll keep the row rects that DrawButtons computes in a field on the component. In Update, when MultiButtonShow is set and the left button goes down, I'll test the mouse against them. I could use GUI.Button inside DrawButtons instead, but that would change the look given by the texture-plus-box drawing, and it would split input handling away from where the single button's press is already polled. Mouse coordinates count up from the bottom while GUI rects count down from the top, so I'll flip y with Screen.height minus mousePosition.y. A click outside every row leaves MultiIndex alone. The rows don't overlap (40 px tall, 50 px apart), so at most one can match. I'll rebuild the rect array on each draw so the hit areas match the current option count. The doc comment on DrawButtons needs rewriting to match.

The tests that pinned the old held-key behaviour (counting presses per frame while held) must now expect one press per key-down. A story test that relied on a held Return will need an explicit release. The option test should click inside the second row and see index 1 returned. A later click outside the rows must leave it at 1.